The initials selector, and several other scripts, read list and array sizes through explicit casts, for example casting the initials list to `System.Collections.CollectionBase` before reading `Count`, or an array to `System.Array` before reading `Length`. The casts add nothing and make simple bounds checks hard to read, so small fixes to this code are harder than they should be. I want these size reads written plainly. Wrap-around in Next/Previous, the "aaaaa" fallback, duplicate handling when adding initials, and what gets saved to preferences must all stay exactly as they are.

Every size check in initialsSelector goes through a cast. `initialsList` is a `UnityScript.Lang.Array`, and each time the code reads its count it first casts it to `System.Collections.CollectionBase`. `letterChoosers` is an ordinary C# array, and its length is read through a `System.Array` cast. These checks carry the class's logic. `Next` wraps to 0 after `Count - 1`. `Previous` wraps to `Math.Max(0, Count - 1)`. `GetInitialsString` returns the stored entry only when `number < Count` and the entry is at least as long as the chooser count, and otherwise returns "aaaaa". The two `SetDisplay` overloads loop over the choosers. `OnDestroy` saves only when the list is non-empty. `AddItemToInitialsList` and `GetInitialsIndex` scan the list.

The casts do not change what is read. A C# array already exposes `Length`, so `(System.Array)` is pure noise. For the initials list, `Count` probably comes from `CollectionBase`, which `UnityScript.Lang.Array` derives from, so it can be read on the list directly. I'd confirm that it resolves to the same member and isn't hidden by something on the `Array` type. If the cast were wrong, it would throw at runtime, and the code evidently runs, so the cast is at best redundant. The main cost is readability: a line like the one in `GetInitialsString` has three casts in one condition and is hard to check at a glance.

The narrow fix is to drop the casts and read `initialsList.Count` and `letterChoosers.Length` directly. I could go further and replace the `UnityScript.Lang.Array` with a `List<string>`, which would also remove the `as string` casts, `ToBuiltin(typeof(string))` and `RuntimeServices.EqualityOperator`. But `GetInitialsList()` returns that type, and `deleteName` uses it as `UnityScript.Lang.Array`. That rewrite touches the persistence path and is a separate change. Here I only remove casts that change nothing, so behaviour can't drift.

The edge cases all stay as they are, because the comparisons themselves are unchanged. With an empty list, `Count - 1` is -1, so `Next` moves index 0 to 1 rather than back to 0. `Previous` from 0 stays at 0 through `Math.Max`. `RemoveInitials` still stores an empty string array when the last entry goes. `SetDisplay(string)` still stops at the shorter of choosers and string. If `initialsList` or `letterChoosers` were null, the old code cast null and then threw on the member access. The new code throws on the same access, so null handling is identical.

The same pattern appears across the project, and I'll clean it up in the same pass so the codebase reads consistently. That covers the `CollectionBase` cast in `deleteName`'s loop, the `System.Array` casts in `characterLine`, `timerScript`, `announcerSelector`, `trackSelector`/`TrackData` and `allTimeStats`, and probably a few more files. Each one is a direct replacement with no change to bounds. I'll grep for the remaining `(System.Array)` and `(System.Collections.CollectionBase)` casts so none are missed. I'll leave `Extensions.get_length` in `trackSelector` as it is, since it isn't a cast.

A test should pin down that behaviour is unchanged. It should check that `Next` and `Previous` wrap correctly on lists of length 0, 1 and several. It should check that `GetInitialsString` returns "aaaaa" both for an index at or past `Count` and for an entry shorter than the chooser count. It should check that `AddItemToInitialsList` ignores duplicates, and that `GetInitialsIndex` returns 0 for unknown initials. Finally, removing the last entry should store an empty array under "InitialsList", and `OnDestroy` on an empty list should leave that key as it was.